The main form's layout panels carry misleading or misspelled names. The container panel for the information area is spelled "Imformation", and the two strip panels docked to the bottom of the function area and the information area are named as if they were buttons, when they are really bottom spacer panels. Anyone reading or extending the form is misled by these names, and the misspelling makes searching for the information area awkward. Please give these panels accurate, correctly spelled names that say what they are. The form's look and behaviour must stay exactly the same.

The designer code builds two stacked areas on Form_Main. The first is panel_Function, docked Top, which holds the flow layout panels plus spacer panels on each side and at the top and bottom. The second is an information panel, docked Fill, which holds tbx_Information, lbl_Title and left, right and bottom spacer panels. The problem is the naming. The fill panel is declared, set up and added to the form as panel_Imformation, a misspelling. The two strips docked with DockStyle.Bottom, one 58 high in the information area and one 50 high in the function area, are named panel_Information_Button and panel_Function_Button. Nothing about them is a button. They are plain Panels, and their siblings are already named _Left, _Right and _Top, so "Button" is almost certainly a slip for "Bottom".

I'll rename panel_Imformation to panel_Information, panel_Information_Button to panel_Information_Bottom, and panel_Function_Button to panel_Function_Bottom. That brings them in line with the _Left/_Right/_Top pattern the other spacers already use. Another option is to leave the field names and only fix the comments, but the field names are what readers and code search actually use, so a partial fix would keep the confusion.

Every reference inside InitializeComponent has to move together: the constructor calls, the SuspendLayout/ResumeLayout/PerformLayout calls on the information panel, the property blocks, the Controls.Add calls on panel_Function, on the information panel and on the form itself, and the private field declarations at the bottom. The Name string on each control must change as well, so that runtime lookups by name and the designer's own serialization stay consistent with the field names. Everything else keeps its current value: Dock, Location, Margin, Size, BackColor and TabIndex. Controls.Add order inside panel_Function and inside the information panel also stays the same. That matters because docking resolves in z-order, and reordering those calls would shift the layout.

The risk lies outside this designer file. The form's code-behind, or any other code, might refer to panel_Imformation or to the two _Button panels, for example to resize them or toggle their visibility in Form_Main_Shown. I still need to search the project for the old names and update any hits, or the build breaks. The form's .resx should also be checked. It probably holds nothing keyed to these panels, since none of them set localizable properties beyond the defaults, but a stale entry under an old name would just be ignored, not fail.

One subtle edge case is any code that finds controls by string, such as Controls.Find("panel_Imformation", ...) or Controls["panel_Function_Button"]. Because the Name strings change, such lookups would quietly return nothing instead of failing to compile, so the search has to cover string literals too, not only identifiers. The designer should reopen the form cleanly afterwards, since field names and Name values will match again.

To verify, the project should compile with no leftover references. A simple check could open Form_Main and assert that controls named panel_Information, panel_Information_Bottom and panel_Function_Bottom exist, with their current dock styles and sizes. A quick visual comparison of the running form before and after would confirm the layout is unchanged.